Taking cards from an opened chest does nothing to the player's profile today. The first card should be free. Each later card should cost the price the popup shows on it, and each taken card should add its reward (gold, silver or a car detail) to the profile. The result should be saved so it survives a reload. If the player cannot afford the next card, nothing should be taken or given, and the usual "Not enough gold" message should appear. Without this, chests are only visual and the prices on the cards mean nothing.

Right now ChestModelController.TakeCard only records that a card is taken. It checks ChestsPopup.CanTakeCards, that a chest exists and that the card is not already taken. Then it marks the card, counts it and hides the choose-card tip. No money moves and no reward lands anywhere. I am making it charge the player and pay out the reward. The existing test TakingCardsShowsTheNextPriceAndTheChoiceThenOpenMore has to prove both.

The card order is shuffled through cardsOrder, so the test cannot know which reward sits under which card. I give the chest one reward of each kind with distinct values: 1 gold, 10 silver and 100 of the detail for car 2. Then I watch a small vector of profile deltas. Gold and InGameMoney are measured against the baseline the test subtracts, 50 and 2000, which is probably the fresh test profile's starting amounts. The detail is read through GetDetailByCar(2). After the free first card, exactly one delta should be nonzero and its sum should be one of 1, 10 or 100. This pins down that exactly one reward is paid, with the right size, without caring which one.

The second card costs 5 gold, the price the popup shows. I add 5 back to the gold delta and expect two nonzero entries, with the increase over the first snapshot again being one of the three values. Then I reload ProfileData and check that gold matches. That confirms TakeCard serializes the profile and does not only change memory.

The refusal case matters most to me. I set Gold to 9, and the next card is priced 10. Taking it must show "Not enough gold", leave silver and the detail where they were, and leave gold at 9 with no reward added. YourChose[2] must stay hidden. This checks that the spend check returns before the reward and before the card is marked. Otherwise a failed purchase would still give a reward or lock the card.